The grid image column template that shows a photo thumbnail with a colorbox link is hard to read. It declares two using directives twice, which produces compiler warnings. Its names describe something else: the Image field is called `lblinfo` as if it were a label, the bound image is `imgEstatus` as if it were a status icon, and the photo path is `docPredeterminado`, meaning "default document". The empty link data-binding handler also casts its sender to an unused local. I want the code tidied and the names to say what they hold, with no change to the rendered output.

The template in `ItemImagenTemplate` builds three controls in `InstantiateIn`: an opening Literal `ltlink`, a 100×100 Image, and a closing Literal holding `</a>`. The Image's DataBinding handler reads the bound value with `DataBinder.Eval` on `datos.DataField` and uses it as `ImageUrl`. It builds a CSS class `img_css_{DataField}_{DataItemIndex}`, adds the colorbox stylesheet to the page header, and registers the colorbox script include and an init script keyed by that class. Last, it writes the opening anchor into `ltlink.Text`, with the image URL HTML-encoded and `~/` replaced by `ObtenerHttpServer`. The Literal's own DataBinding handler does nothing except cast its sender into a local it never uses.

The names are the real problem. `lblinfo` suggests a Label, `imgEstatus` suggests a status indicator, and `docPredeterminado` suggests a default document, yet this column shows a photo. The names look copied from the document column template, which has the same shape and the same misleading names. Someone reading `OnDataBinding` here has to work out that "status image" means "the thumbnail" and "default document" means "the photo path". The second closing Literal, `ltlink2`, says nothing about its job, which is to close the anchor.

I am keeping this strictly to renames and dead-code removal, not restructuring the template. The Image field becomes `imgInfo` and the closing literal becomes `ltlinkCierre`. The local in `OnDataBinding` becomes `imgFoto` and the evaluated value becomes `rutaFoto`. I am not moving the CSS and script registration out of the per-row handler, and I am not changing how `ltlink` is shared as a field. Those are behavioral questions that deserve their own review. Mixing them into a naming pass would make it much harder to confirm that nothing changed. I am also dropping the duplicated `System.Web.UI.WebControls.WebParts` and `System.Web.UI.WebControls` usings, which only trigger duplicate-using warnings.

Removing the cast in `ltlink_DataBinding` is the only edit that touches executable code. The cast could in principle throw if the sender were not a Literal. The only handler subscription I know of is on `ltlink`, which is a Literal, so the cast always succeeded and its removal changes nothing. I leave the empty handler and its subscription in place, since removing them is outside a naming pass. The leftover `tabla` and `padre` locals stay too. The `padre.Parent.Parent` dereference still runs, so keeping it means keeping the exact same evaluation.

The same cleanup belongs in the siblings, so the family reads consistently. The document column template gets the same duplicate-using removal and the `imgInfo`/`ltlinkCierre` renames, with `imgIcono` and `rutaDoc` inside its binding handler. The progress-bar column's `ltlinkFinal` and `linkFinal_DataBinding` become `ltBarra` and `ltBarra_DataBinding`, because it renders a bar, not a link. In the two file-upload editors, `xrutaCarpeta` becomes `rutaCarpetaFisica`, since it holds the `MapPath` result. Before finishing I should search the project for any reflection or string references to the old handler name, though it is private and probably not referenced anywhere else.

A test should pin down that the rendered cell is byte-for-byte the same before and after. For a bound row, the output should be an anchor with class `img_css_{field}_{index}` and the encoded, `~/`-expanded href, then a 100×100 middle-aligned image, then `</a>`. The colorbox stylesheet link, the `jcolorbox` script include and the `scriptcolumna…` startup script should all be registered with the same keys. A build with the duplicate-using warnings gone confirms the rest.